The test helper that loads the menu scene skips the first launch by writing the first-launch flag and the nickname straight into PlayerPrefs. Because of this, no test ever walks through the screens a new player actually sees. The helper should pass the first launch the way a player does: press Continue, type the nickname, then Confirm. That way the tests cover the real onboarding path.

Today Menu(nick) in EngineTest sets "PhenomenonFirstTimeLaunch" to 1 and "PlayerNickname" to the nick. It does this only when a nick is given. Then it loads Scenes.Menu, runs one frame and returns the MenuCanvasScript. Since the prefs are preset, the menu never shows its first-launch layouts. The screen with Continue and the nickname input with Confirm stay untested, and a break in them would not fail any test. Calls without a nick relied on whatever state was already there.

I want the helper to drive the UI instead. After loading and one frame, I read the menu's private "layouts" array through Get. If layouts[9] is active, I press "Continue". If layouts[0] (the nickname layout) is then active, I set the text of "playerNicknameInput" and press "Confirm". Both steps are guarded by activeSelf, so a run where prefs already exist just falls through. The nickname is now required, and the nullable default goes away. Any caller that used Menu() without an argument probably needs updating; that still needs a look. Job04_ServerBrowser calls Menu("Ann") and then uses the browser, so it will exercise this path. The test should check that the nickname really gets stored as the player's name after Confirm.